The motion analyzer forgets everything between runs. It opens on built-in defaults each time, and neither its last values, window position and options nor the sets the user has stored survive a restart. Its S-curve acceleration and deceleration types also do nothing yet: no ramp table is computed and the type's tooltip comes back empty. The analyzer's values and stored sets should be saved in the settings file's MotionAnalyzer section and restored on the next start. Choosing a linear or S-curve type with a jerk value should produce a real ramp profile, its time factor and a meaningful tooltip.

Today the routine that reads the settings file walks its sections and stops. The routine that writes it builds the dictionary and hands it to WriteSettingsFile. Nothing in either touches the MA_* fields, MA_StoredSettings, bSCurves or bTweaks, so they keep their initializers. Fill_SCurve_AD_Table is a stub that returns an empty string. It leaves iATable, iDTable, dAFactor and dDFactor as they are, so any S-curve type the analyzer draws has nothing behind it.

For persistence I want one list of key names that serves both directions. Each key is also the name of a public field of StartUpModule. Reading goes through reflection: get the field, pass its current value as the default to GetIniString, and convert the returned string back to the field's type. Writing turns each field into a string under the same key. Around thirty keys would mean sixty hand-written lines that drift apart. With the list, adding a key is one edit. Every conversion uses the invariant culture. MA_SA is a decimal such as 1.8, and in a comma-decimal locale it must still be written and parsed with a point, and Booleans must round-trip as True and False.

The stored sets are MTN_ANALYZER values. I save each as "Set" plus its index, from 1 to MA_SS_Ct, as the type's fields joined by commas in GetFields order. Reading first re-dimensions MA_StoredSettings to MA_SS_Ct, so the count has to be read before the sets, and it is, because it sits in the key list. Reading runs at the end of the setup reader. Writing goes into Sec("MotionAnalyzer") just before WriteSettingsFile. Quitting only keeps the analyzer's last values if its form closes and hands them back before that write. On Mono an owned form doesn't close first, so the form needs its own handler on the main window's FormClosing, which is being done alongside.

For the ramp table I build a 257-entry shape over the 256 steps, sampled at step midpoints. Entry 256 repeats step 255, and the mean is taken over the first 256 only. The jerk is clamped to 0 to 127 and sets the rise length, (128 − jerk)/256 of the ramp. So jerk 0 rises over half the ramp and jerk 127 over a single step. Type 2 rises in a straight line, type 3 as a half cosine, and any other type is flat at 1. The time factor is 1/mean plus MA_ATweak or MA_DTweak for the type, and only when the type indexes inside that array. Scaling the table by dRate/dFactor/mean makes the peak exactly dRate when the tweak is zero, and the table's mean dRate/dFactor. The table and factor then go into iATable and dAFactor, or iDTable and dDFactor. Assigning a Double array there probably means those fields are Double arrays already, which is worth confirming. The tooltip names accel or decel, the type, the jerk for types 2 and 3, and the time factor to four places.

A test should start the program on its own .ltmx file with a MotionAnalyzer section and open View > Motion Analyzer. It should check that values like MA_S and MA_GRAPH reach the controls and the computed results. Then it changes a value, presses Done, exits, clears the fields and calls GetSetupInfo again, and checks that the new values come back. A second test should switch on S-curves with a nonzero type and check that editing recomputes the move.